When the stereoscopic view is built, the UI quad's renderer should get its material set up before the stereoscopic component is attached and told about it. Today the quad only gets its material afterward. Any setup that runs when the quad is assigned can then see a renderer with no material.

Right now the scene setup calls AddComponent<Stereoscopic>() on stereoscopicCamera and assigns a freshly added MeshRenderer named "UIQuad" to uiQuad in the same expression. Only on the next line does it go back through GetComponent<Stereoscopic>().uiQuad to give that renderer a new Material. So the component is created and wired to a quad that has no material yet. If Stereoscopic reads the material at creation time or on assignment, it probably gets nothing, and the second lookup is roundabout anyway.

I'll keep the renderer in a local, set its material first, and then attach Stereoscopic and assign the finished quad. This also drops the GetComponent round trip. The other fields of the view stay as they are. I still need to check how Stereoscopic uses uiQuad and whether anything else relies on that order. A test should check that once the view is set up, the Stereoscopic component's uiQuad is the "UIQuad" renderer and has a non-null material.